The Graph service only works against the public Microsoft cloud. Both the sign-in authority used for the token request and the Graph API endpoint are fixed in code. That means we cannot deploy to another cloud environment, such as a national or sovereign cloud, without rebuilding. Both endpoints should come from the MSGraphSettings configuration so each deployment can point at its own cloud.

Right now the token request posts to a URL whose host is hardcoded, built as `{host}/{tenantID}/oauth2/token`. The `GraphServiceClient` is created with only the auth provider, so it falls back to the SDK's default base URL. The tenant, client id, secret and GroupID already come from the MSGraphSettings section. So the simplest consistent fix is to read two more values from that same section: `Instance` for the authority prefix, which keeps the existing `/{tenant}/oauth2/token` suffix, and `GraphBaseUrl`, which I assign to `graphClient.BaseUrl` right after construction.

There is an edge case. If either key is missing, the token URL becomes a relative-looking string starting with "/". The base URL would also be overwritten with null instead of keeping the default, so every environment's appsettings needs both keys. `Instance` should probably have no trailing slash, or the URL gets a double slash. The sibling EvtaZa service builds the same token endpoint and Graph client, so it should get the identical change. A test should check that the configured values reach the token URL and `BaseUrl`.